The query that gathers the top-level types in this analysis pass is hard to read. It builds an index range, wraps each type in an anonymous object with its index, and then unwraps it again. Simplify it without changing which types are selected, because the comment says this filter must match the one in GetReferencedTypes.

The current code builds `types` with Enumerable.Range over MainModule.Types.Count. It indexes into the collection to make anonymous { I, T } pairs, filters on T, and then selects T back out. The index I is never read, so the projection does nothing. It just hides the real filter: not nested (IsNestedType), module has an assembly, and namespace is non-empty. I'll enumerate MainModule.Types directly and apply the same Where predicate before ToList. That gives the same types in the same order, and a maintainer can compare it with GetReferencedTypes at a glance.

I'm keeping the predicate exactly as it is. The comment says both passes must see the same set of top-level types, so changing the filter here could make the node-creation pass disagree with the linking pass. The one assumption is that enumerating Types yields the same elements in the same order as indexing by position, which is probably true for this collection. A test should check that the resulting list, and so the nodes created in pass one, is unchanged for an assembly that has nested types and types without a namespace.